Several receipt operations act on whatever company the request names, with no check that the logged-in user may work with that company. This covers saving a receipt, voiding one, changing its collector and listing a company's collectors. A user should only be able to do these things for companies they are authorized for. Any other request should be refused before anything is read or changed.

Today the save action fills in `reciboVM.recibo` and goes straight into either the non-electronic `Insert()` branch or the electronic path. Neither branch looks at `IdEmpresa`. `AnularRecibo` loads the receipt with `Recibo.Get(id)` and calls `Anular()` at once. `ModificarCobrador` passes the id and collector straight to `Recibo.ModificarCobrador`. `GetCobradores` returns `Cobrador.GetByIdEmpresa` for any `idEmpresa` it is given. The company id comes from the posted model or the stored receipt, so nothing ties it to the session user. I will call the existing `Utils.Autorizador.autorizarEmpresa` helper rather than write a new check. It is probably the same mechanism other controllers use, which keeps behaviour consistent.

In the save action the check goes after the receipt is prepared and before the electronic/non-electronic split, so both branches are covered. For voiding, I reuse the receipt already loaded and check its company before `Anular()`. `ModificarCobrador` only has an id, so I load the receipt just to read `IdEmpresa`. That costs an extra query, but it avoids changing the model method's signature. In `AnularRecibo` and `ModificarCobrador` the check sits inside the existing try, so a refusal reaches the same catch, whose handling still needs a look. `GetCobradores` has no try, so a refusal simply propagates. If `Recibo.Get` returns null for a bad id, the property access fails before authorization; this is not handled here. Tests should confirm that an unauthorized user gets a refusal with no insert, void or collector change, and that an authorized user proceeds as before.